When full-screen mode on the editor page is toggled again within the brief fade animation, the exit-full-screen control can be left in the wrong visibility state. Rapid toggles should always leave that control correctly shown or hidden, with no stuck fade.

Today the full-screen branch builds a storyboard, hooks exitFullscreenPostAnimations to Completed, and begins it, but never stores it in _editorControlVisibilityStateBoard. The comment in the Liquify/Transform/grid-edit branch states this outright: setting that field to null only drops a board kept by an earlier non-full-screen call. So if another visibility call arrives during the fade (the intended comment puts it at 200 ms), there is no handle on the running full-screen board. It cannot be skipped to its fill value, and the exit branch probably sees the exit control in an in-between opacity state. It then either misses the fade-back or has it overridden by the unfinished animation.

The fix is to assign the storyboard to _editorControlVisibilityStateBoard just before Begin. A later call can then SkipToFill it, find the exit control fully faded out, and fade it back in. This keeps the one-field pattern the non-full-screen path already appears to use, instead of adding a second field. The now-false comment goes. The null assignment in the Liquify/Transform branch still needs a look: the board is stored after that block, so clearing there should not affect it, but I will confirm the ordering. A test should toggle full-screen on and back off within the fade window and check that the exit control ends visible and hit-testable as expected.